Against SQL Server, the data layer misreports outcomes in three places. DDL such as CREATE DATABASE or CREATE TABLE is reported as a failure even when it succeeds. An insert that asks for its new key always returns "-1". The script runner ignores a failed batch and continues. Callers need a correct success or failure result and the real generated key.

The insert/update helper calls ExecuteNonQuery and treats only a result of 0 or more as success. That method returns -1 for statements that report no row count, such as CREATE DATABASE, so successful DDL counts as an error. A real failure throws and is caught, so I can widen the check to result >= -1 without hiding errors. In the script runner, the return of InsertQuery(strScript) is discarded, so a failed batch goes unnoticed; I'll return ERROR when it reports ERROR. PerformInsertQuery runs the query through ExecuteNonQuery, drops the count, and always returns "-1", so the key is never read.

Callers append "SELECT @@IDENTITY AS id" to the insert. The simplest fix is ExecuteDataset, taking Tables[0].Rows[0][primaryKey]. Tests should cover a batch written with and without a semicolon before that SELECT. They should also check that a failing insert still gives "-1" through the existing catch, and that CREATE TABLE returns 0. The SQLite and web-service paths have their own behaviour, and they probably need a separate look.